The startup tests are unreliable. The helper that launches the app hands the window to the test as soon as it can be found, which may be before the window has loaded and hidden itself to the tray. If the window never appears, the test run hangs with no limit. Tests should only see the window once startup is really finished, and should give up after a bounded time. Launching the app with a `.notify` file as its argument, without a subscription, is also untested. In that case the user should be offered the chance to open a decrypted copy and then be asked for the password.

Today `Start` runs a WinForms timer every 100 ms. It calls `Ui.Find<LanvotiaForm>()`, and the first time that returns anything it stops the timer, calls `loaded(form)` and exits the application. Finding the form only proves it exists. Its handle may not be created yet, and it may not have hidden itself yet. The existing test works around this by copying `form.Visible` into a local and asserting false afterwards. That makes the assertion depend on timing rather than on startup having finished. Nothing ever exits if the form is never found, so a broken startup turns into a test run that never ends.

I'll make the "loaded" condition explicit: the form is found, `IsHandleCreated` is true, and `Visible` is false. That is what a finished startup looks like for this app. Once the wait checks visibility, the `visible` local and its `Assert.False` in the existing test are redundant, and I'll remove them. I'll also record a deadline 15 seconds ahead and call `Application.Exit()` when it passes. Then a startup that never settles ends the message loop. In that case `loaded` is never called, and the test's own assertions fail on the default values. I considered asserting inside the timer tick, but an exception there would surface poorly from inside the message loop. Exiting and letting the normal asserts report is clearer. A doc comment on `Start` will state the contract, since callers now rely on it.

The new test sets up a saved user "anna". It encrypts `notes.txt` into the watch folder with `NotifyLib.EncryptFile` and passes the resulting `notes.txt.notify` path as the command-line argument. I wrap `Start` in `Ui.Run` so that the dialogs shown during startup are recorded. The test should pin the exact sequence: first the message "This file is encrypted. You have no valid subscription, but you can open this file without checking it out.", then a dialog titled "Lanvotia - Enter password". Like the first test, the `loaded` callback turns off `EnableRaisingEvents` on the `FileSystemWatcher` so nothing fires after the form exits.

One thing I still need to confirm is ordering. The form's hidden state has to be reached after the argument is handled, or at least the dialogs must be captured before the timer exits. Otherwise the recorded list could come back short. The 15-second cap helps here too: if `Ui.Run` answers the dialogs and the form then hides, the helper exits promptly. If the form never hides, it still ends.